Text from the probe reaches the terminal through two separate paths: the answer to a sent key, and text arriving from a data source. Each path repeats the same append-and-notify steps. The two should behave identically, with the terminal updated and listeners told about the text, without keeping two copies of that logic.

Today ShowAnswer takes the full callback signature (results, answer, error). It appends the answer to the terminal and raises OnTerminalText, but only when the answer is not empty. The data-source handler does the same two calls inline inside RunOnUI. Chunked key sending in another file also passes ShowAnswer's arguments through. Only the text matters here, because results and error are ignored, so the callback shape is a poor fit for the data-source path, which has plain text only.

I am narrowing the helper to ShowText(string). The key-sending callers become small lambdas that forward the answer, and the data-source path calls it inside RunOnUI. The chunked sender keeps its own error check after showing the text. The empty-string guard now covers both paths. The data-source branch already checked for empty text, so its behaviour does not change. A test should confirm that a non-empty answer and non-empty source text each append to the terminal and raise OnTerminalText exactly once, and that empty text does neither.